The database offer-service tests have helpers for starting the program over the SQLite configuration, running modal dialogs, pressing name words and building configuration items. Only one test class can use them, and the database configuration cannot be changed. Issue 14 items 5–7 (the selection view and the search result grid over the database offer service) need tests in a separate class. Some of those tests also need a slightly different database configuration, such as a service with a define-product command set. Other test classes should be able to reuse this harness without copying it.

Today `Item`, `Database`, `StartDb`, `Modal` and `Word` are all private statics of this test class. `StartDb` always loads `Database + items + "</Configuration>"`, creates a fresh temp home and checks the data connectors. It then loads services and entity managers and gives back the `OfferServiceDB` and the main form. Callers can add configuration items after the fixed database part, but they cannot change anything inside it. The issue 14 fixes for the selection view and the search grid belong in their own test class. That class needs the same start-up, the same modal-dialog driver and the same word pressing.

The cheap alternative is to copy these helpers into the new class, but `StartDb` and `Modal` hold fiddly timer and loader logic that I do not want to keep twice. Moving them into a shared base or utility class would be cleaner in the long run, but it would disturb the existing tests for no real gain. So I make them `internal` and let the new class pull them in with `using static`. They stay inside the test assembly.

For the configuration variant, adding items through the `items` argument is not enough. The setting I need, a define-product command ID for the offer service, lives inside the escaped `ConnectionProperties`-style property string of an element that is already in `Database`. It cannot be appended as a separate element. Making `Database` writable would leak state between tests. I therefore give `StartDb` an optional `database` parameter that defaults to null and falls back to `Database` through `??`. Every existing caller keeps passing two arguments and gets exactly the old behaviour. A new test can pass `Database.Replace(...)` to splice in `&lt;SetOfferRowDefineProductCommandID&gt;103…` before `&lt;EngineInLocalFile&gt;`. Exposing `Database` as internal is what makes that derivation possible.

There is one edge case. `String.Replace` does nothing if the anchor text is not there. A typo, or a later edit to `Database`, would silently give the test the default configuration, and the test would then fail for a confusing reason or pass for the wrong one. The test that uses the variant should therefore assert on the effect of the setting, namely the product actually being written to the row, and not merely that a dialog opened. The loader assertion in `StartDb` still guards against a malformed configuration string.

The existing tests in this class must keep passing unchanged, which confirms the default path. The new tests should show that the selection view opened from its menu item lists exactly the rows with an order quantity. They should also show that pressing the select button in the product column opens the product selector and writes the chosen product to the row. That second test drives `Modal`, `Word` and the overridden database together, so it exercises every helper I am opening up.